The fetch helpers for raw binary waveforms, FetchMultiBinary16Waveform and FetchMultiBinary32Waveform, cannot return more than one sample. The waveform parameter is a single `out short` or `out int`. The driver, however, is told to write up to waveformSize samples. Every fetch of more than one point either loses data or writes past the one value the caller supplied, which can corrupt memory. Callers should be able to pass a buffer sized to waveformSize, get all fetched samples back in it, and read actualPoints, initialX, XIncrement, gainFactor and verticalOffset as before. Both 32-bit and 64-bit processes need this.

Right now each wrapper checks Is64BitProcess and forwards to telveRex_FetchMultiBinary16Waveform64/32 or the 32-bit-sample equivalents. It returns the driver status unchanged. The waveform argument is declared as `out short waveformArray` (or `out int`), so the marshaler hands the native side a pointer to a single element. Alongside it we pass waveformSize, which tells the driver how many samples it may write. Any waveformSize above one lets the driver write beyond that single slot. The caller also only ever sees the first sample. The same pattern probably shows up across the other fetch wrappers that take a waveformSize, such as FetchWaveform, FetchWaveformFromOffset and FetchBinary8Waveform. I want them all consistent.

The cause is the signature, not the branching logic. The native functions expect a caller-owned buffer of waveformSize elements, and the managed side should model that as an array. I plan to make the parameter a plain `short[]` / `int[]` passed by value. For blittable element types the marshaler pins the array and passes a pointer to its first element, so whatever the driver writes lands directly in the caller's buffer. I am not using `out short[]`. That would marshal as a pointer to a pointer, and the marshaler would try to build a managed array from a native allocation, which does not match what the driver does. Keeping `ref short` and asking callers to pass the first element of an array would also work, but it hides the buffer contract and invites misuse. The other out parameters stay as they are because they really are single scalars.

The extern declarations telveRex_FetchMultiBinary16Waveform64/32 and telveRex_FetchMultiBinary32Waveform64/32 need the same change so that the wrappers compile and pass the array through. Every caller of these wrappers then has to allocate a buffer of at least waveformSize before the call instead of receiving a scalar, and I still need to find and update those call sites. The doc comments say callers must check the returned status. That rule still holds, and nothing about the status handling changes.

Edge cases follow. If a caller passes an array shorter than waveformSize, the driver can still overrun it. I should either document that the buffer must hold waveformSize elements or check the length in the wrapper before calling native code. A null array would pass a null pointer, and the driver's behaviour for that still needs a look. actualPoints can be smaller than waveformSize, so callers should only read that many samples and not the whole buffer.

A test should pin down that fetching N points into an N-element buffer fills all N positions, not just index zero. It should also check that actualPoints never exceeds the buffer length, and that a sentinel-filled buffer one element longer than waveformSize still holds its sentinel at the end. For both the 16-bit and 32-bit variants, gainFactor and verticalOffset should come back with sensible values for the same fetch. The test should run under both a 32-bit and a 64-bit process so that each native branch is exercised.